Building a project through the local build service under Mono does not work. The project is not compiled, and compiler errors never reach the caller. A test project should build under Mono, and a broken one should fail with its compiler errors reported, just as it does on .NET.

Under Mono, the MSBuild registration in MsBuildWrapperUtil points MSBuildLocator at Mono's xbuild 14.0 bin folder and returns at once. Mono's Microsoft.Build cannot handle the wildcard imports that the common props and targets run over the NuGet ImportBefore/ImportAfter folders, so evaluation of an ordinary csproj goes wrong. The common targets already read the properties ImportByWildcardBefore/After for MicrosoftCommonProps and MicrosoftCommonTargets. MSBuild picks up environment variables as properties, so I can set all four to "false" right after registration and before anything loads MSBuild. That avoids patching Mono's targets files or passing global properties on every build request.

This alone is not enough. The build service also has to open the project through ProjectRootElement, because a path-only request evaluates as empty. It also has to swap in an error-only forwarding logger, because ConfigurableForwardingLogger throws. The test should build a small csproj, check that the dll appears, then break the source and check for exactly one error with its message and line number. Its constructor should call RegisterMsBuild first.